Two public lookup methods on the feature dictionary have misspelled names, "GetFeatureDescrption" and "GetFeatureRegKeyTaget". The spelling makes them hard to find and easy to mistype. Callers should be able to use correctly spelled names, with the same behaviour as today.

In the prerequisite-walking loop I fetch each feature's description through m_featureDictionary.GetFeatureDescrption. When I build a feature-info entry, I set RegistryKeyTarget through GetFeatureRegKeyTaget. Both names are typos. They are public on the dictionary class, so renaming them there breaks every caller. That makes this file's two call sites part of the same change. The behaviour is untouched. The description getter still returns null for a missing entry. The target getter still looks up the upper-cased id plus "_REGKEY_TARGET". The null-description drop logic and the Unknown-on-failed-check rule stay as they are.

I'm renaming outright rather than keeping the old names as forwarding wrappers. A wrapper would keep the misspellings alive, and I'd rather every caller be checked and fixed now. Callers elsewhere in the project, and anything outside it that binds by name, still need a search. The build is the main check. A small test that a known feature id resolves to the same description and registry key target as before would confirm the rename changed nothing.